The Story class in the grid system is mostly empty. Its name and id are fixed getters that never reflect a user-given label. Comparing two stories always returns false, and asking a story for its nodes returns nothing. Its string form is null, and the membership test never matches a node. As a result, stories cannot be listed, compared or used to pick out the nodes on a floor.

A story should show its label, or a translated "Story" plus its id when no label is set. Stories at the same height should count as the same. A story should return the structure's nodes that lie at its height and print as its name with its height.

Right now DisplayName and Id are auto-properties with no setter and nothing assigning them, so they hold their defaults. IsSame, GetStoryNodes, ToString and containselement all return default values. Because of that, anything that lists stories, finds duplicate stories or gathers the nodes of a floor gets empty or false results. The grid system code that sorts and updates stories will depend on these members too.

I make DisplayName computed. It uses StoryLabel when that is non-empty. Otherwise it uses Language.GetTrans("Story") followed by the id. Id reads the backing id field instead of being a separate property that is never set. For IsSame I compare StoryHeight within 1e-4 and treat a null other as not the same. containselement uses the same tolerance: it accepts only a NodeSt whose NodeLocation.Z is within 1e-4 of StoryHeight. Any other object type returns false.

GetStoryNodes then needs no geometry of its own. It walks GridSytem?.Structure?.GetStructureNodes() and keeps the nodes that containselement accepts. It falls back to an empty array when the story is not attached to a grid system or structure, so a detached story never throws. That needs System.Linq. ToString prints the display name with the height in parentheses.

The shared tolerance keeps node membership and story equality consistent with each other. Storing a node list inside the story would go stale whenever the model changes, which is why I filter the structure's nodes on each call.

Tests should check these cases. Two stories within 1e-4 of each other are the same, and stories further apart are not. A null story is never the same. A node slightly off the story height is still included, while non-node objects are rejected. A detached story returns an empty node array. The display name falls back to the translated "Story" plus the id when no label is set.